Scene loads across the game use bare build-index numbers: 3 for the island, 1 for the main menu, 2 for the end scene. Reordering the build settings would silently break navigation. I want every load and index check to refer to one named, shared definition of each scene.

MainMenu loads scene 3 in three places: after a reset, in StartGame, and in DoContinueGame after SerialisazionUtil.LoadGame. Elsewhere, AutoSceneLoader loads 1, SceneFader's FadeEnd sets loadingScene to 2, and the save routine checks buildIndex > 1 to decide whether a player is in play. Nothing ties these numbers to actual scenes. A reordered build list would break them all without any error. I'm putting named constants on GameController, since everything here already depends on it. I'm not switching to loading by scene name, because the save check compares index order, and names would give that comparison nothing to rely on.

The save check stays a "greater than main menu" comparison. It still assumes the gameplay scenes come after the menu in the build order, so that assumption should be noted on the constant. The rest of the project probably has other literal indices that still need a look. A test should check that each constant resolves to the intended scene path in the build settings.